Annual plans for a clock can't yet be built straight from a day plan number and a date range. They also can't be shown as a one-line description. That blocks loading a clock's annual table into the plan list and showing each entry in simple lists, not just in the tree view.

Right now AnnualPlanCPX has a constructor that takes master group, group, a day plan byte and start/end dates, and it names the plan "DayPlan " plus the number. There is also a copy constructor. DrawMainTree builds a TreeNode whose text describes the entry. The caller that inserts plans by slot has only a day plan number as an int and two DateTimes, with no group context. I'll add a constructor that takes those and chains to the existing one with zeros for master group and group and the number cast to byte. Values above 255 would wrap, so callers should stay within the real day plan range.

For display, I'd rather reuse the text DrawMainTree already produces than duplicate the formatting, so a ListString property returns that node's Text. That builds a throwaway TreeNode, which is cheap enough. A test should check that the new constructor sets the day plan number and dates, and that ListString matches DrawMainTree().Text.